TeamSetupScreen exposes two unreadable forwarding methods: one for bot list clicks and one for applying a skin to every bot. Callers such as the list item view and the skin customization screen have to use those opaque names, which hides what they do. Callers should use the descriptive operations directly, and the meaningless aliases should go.

TeamSetupScreen ends with a block of one-line forwarders with unclear names. MJCDLKAKOBM(int) only calls OnBotClick(index), and NKAIAICOHKP(SkinPattern) only calls ApplySkinToAllBots(skin). ListItemView calls MJCDLKAKOBM from two click paths with the item's sibling index. SkinCustomizationScreen calls NKAIAICOHKP from two places after building currSkinSlotSet. A reader has to jump into TeamSetupScreen just to learn these are plain delegations. I will point those callers at OnBotClick and ApplySkinToAllBots and delete the two aliases. That only compiles if both targets are reachable from outside the class, so I need to check their access modifiers first.

I am leaving the other aliases, such as BIEAMKBKAMB and GBBBIDKNIFI, alone for now. Other code may still call them, and removing them safely needs a project-wide search. For these two, I also need to confirm that nothing else, including scene or inspector event bindings that refer to methods by name, still uses them. While I am in SkinCustomizationScreen, its UiVisibility.KLLEAGINLHI calls become ApplyRelativePosition, which probably means that helper is renamed elsewhere. Behaviour should not change. A check should show that clicking a list item still selects the bot at that index, and that applying a skin to all bots still reaches every bot.